The IP address field in the connection window does not filter typing: the character check never runs, so the TextBox takes any text. Also, when the connection-type selection is cleared, the selection handler throws. Typed input should be validated before it lands, and clearing the selection should not crash.

Ip_TextInput exists to vet typed characters for ipAddressTextBox, but the TextBox's own handling of the text-input event consumes the text before a normal bubbling handler would get a chance. So the filter either never fires or fires too late to cancel the insert. I'll register Ip_TextInput in the constructor with AddHandler on TextInputEvent using RoutingStrategies.Tunnel, so it runs on the way down, before the TextBox's own handler takes the text. I'll add a short comment saying why. Wiring it in XAML as a plain attribute would give the bubbling route again, so the code-behind registration is the deliberate choice. I should check that the XAML doesn't also attach it, or it would run twice.

Separately, connTypeList_SelectionChanged calls SelectedItem.ToString() directly. That throws when the selection becomes null, for example when it is cleared or the ItemsSource is reset. With a null-conditional, a null selection compares unequal to "Serial" and falls to the non-serial branch. Tests should cover typing an invalid character being rejected, and clearing the list selection not throwing.